When an activity has no reward configuration entries, the refresh routine in this UI panel throws while setting the progress bar, and the rank top-three display after it never updates. The panel should skip the progress bar in that case and still refresh everything else.

Right now, after the early return for a default activity, the refresh calls mRewardCfgIDs.Last() and passes the result to CActvScoreGuidInternalReward.I to read ScoreCondition for the slider. If mRewardCfgIDs is empty, Last() throws, so mUIRankTopThree.Refresh() and anything after it never runs. That is probably how a misconfigured or not-yet-loaded activity leaves the panel half-drawn.

I'm wrapping only the slider computation in a Count > 0 check and leaving the clamp logic alone. Above the final threshold the bar still clamps to 1f; below it, it shows the fraction. I'd rather not use LastOrDefault, because that would hand a default ID to CActvScoreGuidInternalReward.I, and what it does with one still needs a look. With an empty list the slider keeps whatever value it already had. A test should refresh with an empty list and confirm there is no exception and the top-three refresh still happens.